When a new device is added to the phone's simple-control view, it is only given a free channel number if no other device of any kind already uses that number. Channels should count as taken only within the same kind of device. Lights (switches and dimmers) share one set, and the curtain types share another. Today, adding curtains uses up numbers that lights could still take, and the reverse.

When a device in AddDevice.displaydevicelist has channelnumber 0, the loop tries each i from 1 while i is below maxchannelnumber. It takes the first i that no device in the list already holds. That search looks at every device, whatever its type, so a light on channel 1 stops a curtain from getting channel 1. Channels belong to a device class, so numbers get skipped or run out too early, and a device can keep 0 with channels still free for its own class.

I'll narrow the lookup so it only counts devices in the same class as the one being assigned. A small classifier sorts the types: LightSwitch and LightDimming map to one value. CurtainModel, CurtainTrietex and CurtainRoller map to another. Every other type falls back to its own enum value, which is cast to int. That fallback could collide with 1 or 2 if some other type has those underlying values, so the enum values need a check. I'm keeping this as a local lambda rather than changing DeviceType. The maxchannelnumber bound and the "leave 0 if full" behaviour stay as they are. Tests should check three things. A switch and a curtain can both get channel 1. A switch and a dimmer never share a number. Two curtain types never share one either.